When a card encoding run fails badly, the encoding process can be left half-finished. If reporting the fatal error to listeners itself throws, or if setting up the task fails before the record loop starts, the cleanup that quits the work controllers and signals that the process has unloaded never runs. The exception also escapes the background thread entry points unlogged. We want encoding runs, both by records and directly on a card, to always release their resources and notify unload, whatever goes wrong. We also want any unexpected exception on the worker threads to be logged and not lost.

Right now the two thread entry points check the payload type and call EncodeRecords or EncodeOnCard with no guard at all. Any exception that leaks out is not logged and escapes the thread. Inside the on-card method, the catch for ex3 raises OnEncodingMessageNotified, then logs and calls Cancel. After the try/catch, UnInitTask and OnEncodingProcessUnloaded run as plain statements. The comment there already says they must run after both success and a caught fatal error. But if the notification handler throws, which is subscriber code I don't control, the log, the Cancel and the cleanup are all skipped. EncodeRecords has the same shape. It also calls InitTask before its try block, so a failure during init never reaches the catch or UnInitTask.

The fix is to make the cleanup structural rather than depending on control falling through. Inside each catch I wrap the notification in try/finally, so log.Error and Cancel run even if a listener throws. Then I turn the trailing cleanup into a finally on the outer try, so UnInitTask, and in the on-card case OnEncodingProcessUnloaded too, always runs. For EncodeRecords I move InitTask inside the try. An init failure then gets reported as a fatal error and still gets UnInitTask. That assumes UnInitTask tolerates a partially initialised task. I still need to check it against whatever InitTask can leave behind.

I considered swallowing exceptions from OnEncodingMessageNotified with a catch. I don't do that because hiding a listener fault is worse than letting it go through after cleanup. With the finally blocks, a throwing listener still propagates, but only after Cancel and the uninit have run. That is why the thread entry points also get a try/catch that logs the exception. It is the last stop on a worker thread, where an unhandled exception would otherwise take the process down. Keeping the existing null and type checks inside that guard leaves the "ignore wrong payload" behaviour unchanged.

Tests should cover three cases. A notification subscriber that throws during a fatal error should still lead to Cancel being called and the unload event being raised exactly once. A failing InitTask in EncodeRecords should produce the fatal-error notification and an UnInitTask call. And the thread entry methods should not rethrow when encoding fails, but log the exception. A successful run should still uninit exactly once, with no double cleanup now that the calls live in a finally.